The FoodAndEntertainment views no longer build cleanly. Pages such as FoodPreferencesPage are split across several partial files that repeat class-level setup, and the module doesn't register its pages for navigation. The module should compile and its pages should open through Prism navigation.

FoodPreferencesPage is a partial class spread over several files, and more than one of them declares the class with [XamlCompilation(XamlCompilationOptions.Compile)]. Another part also defines a constructor that calls InitializeComponent. FoodAndEntertainmentHomePage has the same pattern, with the attribute and a parameterless constructor repeated across its parts. Repeating an attribute that probably allows only one use, and defining the same constructor twice, stops compilation. The pages also build most of their layout in code through template and section helpers, so XAML compilation and InitializeComponent probably no longer fit how these views are made.

In this part I drop the attribute and also the using for jalvoVan.Core.Services.Interfaces, which nothing here seems to need. Picking one file to keep the attribute would leave a XAML dependency that the code-built layout doesn't use. The repeated constructors and the other unused usings go the same way in the other files. I also still need to check whether FoodPreferencesPage, with no explicit constructor left, gets its fields such as reminderSwitch, lunchStack and theListView set before OnAppearing uses them. The module's RegisterTypes has to register IFoodAndDiningServices and map FoodPreferencesPage to MealPreferencesViewModel, along with the other pages. A test should confirm that the project builds and that navigating to FoodPreferencesPage resolves the page with its view model.